The proxy's block path names its handler request `mss`, a name that says nothing about what it holds. Elsewhere, names like `array` and `ipVersion` are just as vague or misleading. The wanted outcome is clearer local names and unchanged behavior, so the code is easier to read and safer to maintain.

In the block path, the code builds a `BlockHostHttpMessageInfo` holding only the remote address and the URL host. It passes that to `_newMessageHandler`, then uses its `Host` to fill the `{{blockMessage}}` placeholder in the `Resource.CF_block` template. The variable is called `mss`, an unclear abbreviation, even though it is simply the request handed to the handler. I want to rename it to `request` at its declaration, at the handler call and at the template substitution. This is a pure rename: the handler still receives the same object, and the body is still the template with the host substituted.

The same cleanup applies to the hostname-wildcard helper, where `array` becomes `labels`. It also applies to the TCP-table lookup, where `ipVersion` actually holds an address-family code (2 or 23), so `tableAddressFamily` fits better. I will check that no other references to these locals remain. Existing tests of the block response body and the wildcard outputs should pass unchanged.